The race RPC code and the end-to-end tests still carry planning labels such as "Task : 01" and "E3" or "D5/D6" in comments, summaries and test names. These labels mean nothing to someone reading the code today. The comments and test names should describe behaviour in plain words.

In the RPC class in the IxveTo namespace, the methods triggered from the host to all players sit under comments "Task : 01" through "Task : 04". These label Update_Position, Show_StartUI, StartUI_Delay and Update_Final_Leaderboard_UI. The numbers say nothing about what each method does, and the method names already say it. So I am deleting those comments rather than rewording them. The section banner above the first method stays, and so does the explanatory comment inside StartUI_Delay. Method bodies and signatures are not touched, so behaviour stays the same.

The same kind of cleanup applies to the tests. Summaries there begin with "E2:", "E4:" and similar labels, and test method names such as E1_practice_... carry the same prefix. I am dropping the prefixes and rewriting the class summaries so they describe the scenarios directly. The tournament one becomes "a tournament race through the Photon room". Renaming test methods only changes what the runner reports. It is still worth checking whether anything filters tests by those old names.